The slide editor test class has grown loose. It holds a clipboard-image test that checks the paste rule by itself, not the presentation editor, so it sits in the wrong class. The split-text test builds and opens its presentation by hand instead of through the shared open helper. Several facts take one assertion each, and some names and comments are long or out of date. I want this class to cover only the editor as MainLayoutVM opens it, with the clipboard rule tested next to the editor service. The coverage should stay the same, so the two classes are easier to read and keep in step.

Today SlideEditorTests has a nested ImageClipboard fake and a ClipboardImageBecomesAnImageElement fact. That fact builds a PasteStrategy around the fake and checks that the one pastable item is a RectangleShape whose MediaFill points at clip.png. It never touches the Editor subclass or _manager. Nothing in it ties it to this class, and EditorTests already covers the clipboard rule. EditorTests is already about the service and the clipboard rule, so the fact and its fake move there. Its summary widens to name media import, because it also gains a fact on dropped and pasted outside media. Once they leave, nothing here uses the Fills namespace, so that using goes too.

There is also a static Presentation(int) helper that only Open calls, apart from the split-text test. That test fetches the slide through ArrangementGroups[0].Cues[0].SlideAction.Slide, then sets EditMode, Presentation and the selected slide by hand, which is exactly what Open does. I fold the helper into Open and have the test call Open(1) and add the text shape to _editor.SelectedSlide. That is the same first slide Open selects, so the setup it exercises does not change. Open's default mode is EditMode.Presentation, which matches what the test set by hand.

Several facts assert a count, then another count or a name, on separate lines. I pair them into tuple equality, such as (3, 1) for slides and CueGroupKeys.Count, or (1.5, false, 25.0) for the saved zoom, scale-to-fit and grid spacing. One trade-off: a failing tuple shows both values but not which one broke, and that is acceptable for these short facts. Assert.Single on CueGroupKeys becomes a count of 1, which is the same check. In the split test, "selected slide is Slides[1]" becomes "index of the selected slide plus one equals 2". That still pins the selection to the new second slide.

In FitToText, the expected height fontSize * 1.2 + fontSize / 2 becomes size * 1.7. Algebraically it is the same. But the values are doubles compared exactly through Vector2 equality, so I need to confirm that the default font size gives a bit-identical result both ways. If it does not, I keep the two-term form. I also rename the names local to ids, since it holds slide IDs.

Test names and comments get shorter. The Editor subclass comment now says the next/previous commands read the WPF keyboard, so their stepping is reached beneath it through GetSlideAtOffset. The AddShapeCommand comment keeps its point that the command names WPF's Colors, so the shape is built through ElementHelper.ConstructShape instead. None of the facts change what they drive.

The moved clipboard fact should pass as before in its new home. Alongside it, the media change has LoadMetadata call UpdateSource only after the metadata is read. On reload, a visual now loads its metadata and returns instead of falling through to UpdateSource. The new drop-and-paste fact in EditorTests writes a small PNG header file, which should pin down the import copying into the media folder. In this class, each fact should keep asserting exactly what it did, and the undo steps should still return the slide and element counts to where they started.